In the financial batch-entry screen, two things go wrong. Clearing the billing type lookup (setting it to empty) throws an invalid-cast error. Selecting an existing row to view its status message (error, already created, or still pending) quietly puts the form into edit mode for that row. Clearing the lookup should do nothing, and viewing a row's status should not count as starting an edit.

LookTipoCobranca_EditValueChanging casts e.NewValue straight to long and passes it to ObtemTipoCobranca. When the user clears the lookup, NewValue is null or DBNull, so the unboxing cast throws. The simplest fix is to return early when the new value is null or DBNull, which I can check with IsNullOrDbNull. There is nothing useful to look up in that case. The handler already guards e.OldValue against null before using it, so only the new value needs this check.

In the SeqLinha > 0 branch, the code sets edicao = true and assigns loteEdicao only so it can show a warning for Situacao 3, 2 or 1. That means just viewing a row leaves edit state behind, and later save logic probably treats the row as being edited. I will find the row into a local loteVisualizado and stop touching edicao and loteEdicao, so the messages still appear but the edit state stays as it was. I still need to check where edicao and loteEdicao are set for genuine edits, to confirm that path still works. Tests should cover clearing the lookup without an exception, and selecting a row leaving edicao unchanged while each message still shows.